Saving shapes loses how they fit together. A line saved through ShapeSaver.SaveShapes does not come back with its two end points: the points it holds are not written, and a reread line does not name them. The edge and predefined-shape arguments are also ignored. Shapes should round-trip with the points and edges they are built from, linked as before, so saved models reopen intact.

Today SaveShapes folds each shape into the record chain through GetSwapDatas. Each record keeps only fields that are numbers, texts or enums. An EdgeLine's P1 and P2 are object fields, so they are dropped, and the ShapePoints a line holds are never written unless the caller passes them in as well. ReadShapes calls CreateObject on each group separately, so no record can refer to another. The existing test only round-trips a lone ShapePoint, which hides this. To fix it, a record has to be able to name other objects of the same chain by index. The points and edges a shape holds also need to be collected: edges from surfaces via GetEdges, then points from edges via GetEdgePoints, skipping nulls and removing duplicates. Points go first, then lines, arcs, splines, Surface4Edge, then the rest, so each record follows the ones it names. I'd rather resolve references over the whole chain than rely on that order alone. Reading must build all objects and then fill in the links, and SaveGroupInfos needs a chain builder for this plus a way to create several objects together. The edges and predefined shapes should be written as their own groups, so Writepredefineshapes takes the shared writer. The test should save a single line between (1,2,3) and (4,5,6). It should check that exactly the line's two points come back, in order, that they are the same instances as P1 and P2, and that they keep their positions.